The UI test harness can answer message boxes and file dialogs, but not the program's own modal forms, so a test that reaches one of them (for example on the logger's MICRO SD tab) just hangs. Tests need a way to say, per form, how to fill in and close it. Also, answering a file dialog should actually press its open/save button.

The harness loops over the open forms and uses a Select Case to handle the kinds it knows. For a file dialog it either cancels or types the queued path into fileNameComboBox and then invokes OnClickOpenSaveButton by reflection. That lookup uses dialog.GetType(), which is the concrete dialog class. Reflection with NonPublic Or Instance does not return private methods that are declared on a base class. The method probably lives on FileDialog, so I will look it up on GetType(FileDialog). Any other form falls through untouched, so a modal dialog of the program blocks the test with nobody to close it.

I will add a Case Else that checks a public dictionary keyed by the form's type name, with an Action(Of Form) as the value. Keying by name keeps the harness independent of the application's types. A test can then set fields and close the form however that form needs, and the harness never has to learn each dialog. Each entry is one-shot: I remove it before running it, so the same form showing again is not answered twice, and the action can register a follow-up answer. A form with no entry still does nothing. A test should register an answer, trigger the form, check that the action ran once and the entry is gone, and check that a file dialog answer really opens or saves.